There is no test showing that tapping another player's line in the room's chat log leads to their profile. When someone else in the room speaks and the user opens the log from the HUD, the user should be able to tap that line, see the buttons for another player's line (profile and report, no request), and open the speaker's profile from it. Without an end-to-end check, this flow could silently break whenever the log, its line buttons or the profile popup change.

The neighbouring tests already drive the HUD with a second client: EnterWithAnotherClient, NearPlayer, and UiListTests.Click on HUD paths, as the member-list test does before opening a profile. What has no test is the chat log path. A world-channel line from another player should show in the log with their name, and its per-line buttons should offer profile and report but not request. The profile button should then open a ProfilePopup for that player's uuid. I am adding a new test rather than extending the member-list one, so a failure points at one flow.

The setup matters. Chat visibility probably depends on the user's settings, so I call AppConfig.Instance.RestoreEnvSetting() first, as the login would, to get chat open for all. Then I open the log through HUDBottom/Log and have the peer send message 41 with NetTests.ChatLine on ClientReceiver.ChannelType.C_WORLD. The line arrives asynchronously, so I poll the RTLog content with EngineLoop.RunUntil for a UiRTLogNode whose Body text contains "[Aki]". The assert that the line showed up is the first assert in the test.

After tapping "Tap", I check that Profile is activeInHierarchy, Report is activeSelf and Request is inactive. Together these pin down the "another's line" button set. Clicking Profile should produce a ProfilePopup whose BackGround/Uuid reads "usr_90". That ties the popup to the speaker and not just to any profile. Errors must stay empty throughout.